The engine tests check that a positional pointer read with get_value returns the element at the requested position. Nothing checks the matching positional pointer write. A test is wanted showing that set_value at a position changes only that element, so that regressions in the write path get caught.

Today PointerReadAtAPositionGivesThatElement allocates an unmanaged buffer and calls M_EC.get_value(7, 1, p). It asserts a return code of 0 and a value of 1 at position 1. That covers reads only. The setup that fills item 7 sits above the visible part of the test and still needs a look. From the expected values it probably holds three ushorts of which position 1 is 1.

I'll reuse the same buffer. I write 9 into it with Marshal.WriteInt16 and call set_value(7, 2, p). Then I read the whole array back with the array overload of get_value into a three-element ushort array, and I do this before freeing the pointer. The single assertion string then pins four things: the read return code, the read value, a write return code of 0, and the full contents "2,1,9". Reading all three elements is what shows that only position 2 changed and that positions 0 and 1 kept their values. I will also extend the comment above the test to mention the write.